Several tests for the line profiler form check the live-video state by repeating the same three assertions: whether the camera's live video is running, whether both profile panels are visible, and whether the live button reads "Start Live" or "Stop Live". The checks are scattered, sometimes only partly applied, and in different orders. For example, the no-device test checks only the profiles at first. I want these three facts checked together and in the same way wherever the tests assert the live state. Then the state stays consistent, and a change to its meaning has to be made in only one place.

Right now, tests in this class check the live state through copies of three assertions. One is Camera(form).LiveVideoRunning. Another is ProfilesShown(form), which requires both pnlLineProfileContainer and pnlColumnProfileContainer to be visible. The last is the Text of btnLive. The device-choosing test, the saved-device startup test and the toggle test each write all three out for "on", and the toggle test also writes them for "off". The test without a saved device checks only ProfilesShown before clicking, then checks all three in a different order afterwards. The intent is always the same invariant, that live video, visible profiles and the "Stop Live" label go together, but nothing in the code names it.

I'll add a static helper, AssertLive(Form1 form, bool live), next to ProfilesShown and Click. It asserts that LiveVideoRunning and ProfilesShown both equal live, and that the button text is "Stop Live" when live and "Start Live" otherwise. I could have put a boolean "IsLive" predicate beside ProfilesShown and asserted on that. But that would fold three facts into a single true or false, and a failure would not say which part broke. Separate Assert.Equal calls inside the helper keep the messages specific. Taking the expected value as a parameter lets one helper cover both directions.

The one behavioural tightening is in WithoutASavedDeviceStartLiveAndPropertiesDoNothing. Its initial check becomes the full invariant, so right after Start() the button must already read "Start Live" and the camera must not be running. I expect this holds, because the later assertions in that test already require "Start Live" after clicking. Still, it is a new check on the initial state. Everywhere else the set of assertions stays the same, and only the no-device test's final check changes their order. The test that also checks device.xml keeps that file assertion separate, since it is not part of the live state.

No production code changes. The tests to update are the no-device test, the choose-device test, the saved-device startup test, and the test that toggles btnLive twice. Each should go through the helper, so the invariant is pinned down in one place.